The back office service pages, including /Bask/Service/Update.aspx, run their work for any visitor, even one who has not signed in to the back office. They should send such visitors to the login page and change no data.

Today the update service does its work on any request. The page that links to it, /Bask/Updates.aspx, needs the back office sign-in, but the service itself does not. One of the existing update tests uses a client without signing in, and still gets the service's answers. I want the service to check the back office sign-in the same way the other Bask pages already do, probably through @global.CheckBask(). The same check goes into the sibling services, CreClass and CreFlist. The CreFlist handler also needs session state so that the check can read the sign-in.

The main test should show that an anonymous request to Update.aspx ends on login.aspx and imports nothing: no k_FileData rows with id above 9000. The failure-path test creates its client without signing in. After the check is in place it would only get the login redirect, not "检查更新数据失败." or "更新错误". So that client has to sign in first. The test then still confirms the row count stays unchanged.